The geometry helpers that build each house take a flag and a string whose names, "kit" and "kitTag", say nothing about what they do. Reading the house builder, it is hard to tell which pieces the player collides with and what each resulting object is called. A wall, a rug and a roof all pass these values, and a reviewer has to open the helpers to learn their meaning. I want the parameters to say plainly that one decides whether the piece gets a collider and the other names the object. Every house piece should keep exactly the same collision and name as today.

Right now `Shapes.Box` takes `bool kit = false` and `string kitTag = "box"` and passes both on, by position, to `FortifyApi.Part`. `Shapes.MeshObj` takes `bool kit = true`, and when it is set, it adds a `MeshCollider` built from the same mesh. In the house builder every box call passes both by name. Foundation, back wall, side walls, the front wall pieces, lintel, door leaf, ceiling and the two steps pass `kit: true`. Floorboards, rug, trim, knob, fascia, lamps, path, mailbox, sign parts and window glass pass `kit: false`. The roof mesh passes `kit: false`. So the flag already works as a "has a collider" switch and the tag already works as the object's name. The words just don't say so.

The cause is naming and nothing else. "Kit" suggests a building-kit concept that never appears in the code these callers read, and "kitTag" sounds like a Unity tag rather than a name. For `MeshObj` the meaning is plain from its body, where the flag gates `AddComponent<MeshCollider>`. For `Box` it depends on what `Part` does with its last two arguments. They are probably the collider switch and the GameObject name, which matches how the call sites use them, but I should confirm that in `FortifyApi.Part` before committing to the new words.

I'll rename the `Box` parameters to `solid` and `name`, and rename the `MeshObj` flag to `collider`. `MeshObj` already has a `string name` parameter, so it can't take the same pair. Its flag describes exactly the component it adds, so `collider` fits. I could use `collider` on `Box` too for symmetry. But "solid" reads better at the many box call sites, where the question is whether you can walk through the piece, and `Part` may do more than add a collider. Another option is to keep the old names and add comments, but every caller passes these by name, so the name at the call site is what a reader actually sees. The defaults stay as they are: false and "box" for `Box`, true for `MeshObj`. That means any call that omits them behaves the same.

Because callers use named arguments, this is a source-breaking rename. Every `kit:` and `kitTag:` in the house builder has to change, and the single `MeshObj` call there becomes `collider: false`. The house builder is unlikely to be the only caller of `Box` or `MeshObj`, so I need to search the project for other named uses and update them in the same change. Positional callers and callers that rely on the defaults keep compiling. While I'm in `Shapes`, the local `Quad` helper in the gable roof code has parameters named like compass corners (`a`, `nw`, `ne`, `sw`). They read as a mismatched set, and neutral `p0`–`p3` describe what they are: four points added in order. That rename is internal to the method.

The edge case to watch is value mapping. Each `kit: true` must become `solid: true`, every false must stay false, and each tag string must carry over unchanged. Names like "FrontWall", "DoorTrim", "Step" and "SignBand" repeat, and other code may look objects up by those names, so any typo would quietly break a lookup. The roof must still get no `MeshCollider`.

For testing, a clean compile is the first check, since a missed named argument fails to build. After that, a test that builds a house should check three things. Foundation, walls, lintel, door, ceiling and steps carry colliders. Floor, rug, trim, fascia, lamps, path, mailbox, sign and glass do not. The roof object has no `MeshCollider`. Each child's name should match the string passed in.